Receipt and item processing for Sage 300 breaks on fractional quantities. Duplicate item lines and receipt-versus-PO checks reject values like 2.5 with a parse error. When an item's optional fields are merged with its group's fields, the missing ones never reach the item. Once one optional field has its first character stripped, later fields are stripped too. And when something fails, the wrapped Sage300Exception usually loses the real cause. Quantities should be handled as numbers with decimals, merged fields should land on the item once each, and every wrapped error should keep the exception that caused it.

Today several places in this file treat quantities as whole numbers. When duplicate item lines are consolidated, each line's quantity child is read with int.Parse and summed into an int. The receipt detail path reads the received quantity with int.Parse. It compares that with GetCurItemReceivedQty, which also parses SAGE_FIELD_OQORDERED with int.Parse and returns an int. Any quantity with a fractional part, such as 1.5, throws a format exception and the whole document fails. The fix is to use decimal for these values: the running sum, the parsed received quantity, the local in GetCurItemReceivedQty and that method's return type. I prefer decimal to double because these are exact counts that get added and compared, and decimal keeps values like 0.1 exact. The other behaviours stay as they are. Every line still needs exactly one quantity child, and a missing received quantity still throws on parse.

The optional-field merge has a plain bug. The loop collects group fields whose names are missing from the item into myItemNewFields, then calls field.Add(field), which adds each field to itself and never to the item. I want each collected field added to the parent of the item's optional fields, which is opFieldListInMyItem.First().Parent. The collection loop runs once for each field the item has, so the same GroupField can be collected several times. Distinct on the list removes the repeats by reference. That is enough, because the repeats are the same element instances. I don't need name-based comparison here. If the item has no optional fields, nothing is collected, so First() is never reached on an empty list. The group's element already has a parent, so adding it elsewhere probably copies it rather than moving it. The group's own tree should stay intact, but that is worth confirming.

In EnterOptionalFieldsView, stripFirstChar is declared before the try, outside both loops. Once any field sets it, every later field keeps stripping its first character, even fields that have no extra attributes. Declaring it inside the inner loop, next to opFieldType, resets it for each field. That is the right scope, because the decision comes from that field's own attributes.

The exception handling has one pattern repeated throughout: throw new Sage300Exception(..., ex.InnerException). For most exceptions InnerException is null, so the original error survives only in the message text, and in some catches through LogException. Passing ex itself keeps the full chain and the stack trace. I'll change this in every catch in the file, including GetCurItemReceivedQty, EnterReceiptDetailView, the Po0718, Th0170, Th0140, Th0141 and optional-field handlers. The sibling files use the same pattern, and they need the same change so behaviour is consistent across views. The invoice-detail quantities in one of them also move from int to decimal, so receipt and invoice matching agree. The default-culture behaviour of these decimal parses probably deserves a separate look.

With these changes, the comments that describe the old behaviour need rewriting. That covers the integer-only comment on consolidation, the "added once for every field" note, and the notes about the lost inner exception. The comments that still hold should stay, such as the one about the last fetched PO row overwriting the ordered quantity.

Tests should cover several things. Two duplicate lines of 2.5 and 1.5 should consolidate to 4, and 5 and 3 should still give 8. A receipt of 2.5 against an ordered 2 should add the "Receipt quantity is greater than PO quantity." warning without throwing. An item missing a group field should end up with exactly one copy of it among its optional fields, even when the item has several fields of its own. A field without extra attributes that follows a stripped field should keep its first character. And a forced failure in any view should produce a Sage300Exception whose InnerException is the original exception.